Clicking an ability item throws when the ability's data has no "AbilityTexture" entry, so its description toast never appears. The click should still show the toast in that case. The toast it opens should also stay reachable afterwards, so that releasing the item can dismiss it.

Right now OnClicked logs, plays sound 9008 and reads _viewModel.Ability. It then indexes kv["AbilityTexture"].Value directly. If that lookup returns null for an ability without a texture, the click dies with a null reference before the toast is created. I can switch to a null-conditional access so texture just becomes null. I'd rather do that than wrap the block in a check, because the tooltip text comes from kv.Key plus GameConfig.DescriptionSuffix and doesn't depend on the texture at all. I still need to confirm the indexer returns null rather than throwing on a missing key. If it throws, this won't be enough.

The second problem is that the result of MessageToast.Create is discarded, so nothing holds the toast. I'll assign it to the _Message field, which probably lets OnReleased close it. That method, and whether a previous toast needs closing before it's overwritten, still need a look. A test should click an ability with no texture and confirm a toast appears. It should also check that releasing removes the toast.